Item trait names disagree across the codebase. The same third-hit crit and fifth-hit damage scaling are counted under different enum members in different places, so an item's trait may not trigger everywhere. Standardize the names so each effect is counted under one consistent trait.

In this damage routine, the third-strike forced crit currently counts ItemTrait.ThirdStrike. The fifth-strike multiplier applied after the crit counts ItemTrait.FifthStrike. Other systems compute the same TickThreeStack and TickFiveMultiplier mechanics under unrelated names. The rendering path, for example, uses mage_ambush_locksight_b2 and mage_ambush_surefire_b4. The game is moving to a single descriptive vocabulary: RhythmCrit for the every-third-hit crit and HeavyBlow for the fifth-hit damage boost. So I switch both CountTrait calls here to those members and leave the logic untouched. The short-circuit order stays as it is, so the shared random is drawn only when there is no third strike and Weight is above zero. The multiplier still applies after the crit.

Aliasing old names to new ones would keep duplicates alive, so I rename outright. The enum definition and any item data referring to ThirdStrike or FifthStrike still need a look. A test should confirm that an item carrying RhythmCrit forces a crit on the third tick and that HeavyBlow scales the fifth.